The General setup module tests run against a local PostgreSQL database with no user logged in. They still pick up the application's row-level SBy security filters, which get in the way. The tests should run without SBy filtering, the way the batch host does, so they exercise the module as the programs load it.

The test class loads the General setup module through the normal container setup, so it gets whatever ISecurityManager the application registers. That manager probably tries to rebuild SBy filters from a user context, and a unit test has no such context. The batch host deals with this by using a security manager that skips SBy. I'll do the same here with a small subclass of MiroLin.BL.Security.SecurityManager. It overrides ReInitializeSBy to do nothing, and it throws NotSupportedException from GetTokenForCurrentContext, so any code path that needs a per-context token fails loudly instead of quietly using a fake token.

To get this manager into the container, I'll write a Windsor installer that registers it as a singleton for ISecurityManager. I still need to check how the test bootstrap picks up installers. I also need to confirm that this registration wins over, or replaces, the application's own, since Windsor keeps the first registration by default. A test should pin down that the resolved ISecurityManager is this subclass, and that loading the module reads setup data without calling the token method.